The car scripts carry small bits of clutter. A tag variable is declared null and then assigned on the next line, and there is a stray doubled semicolon after setting the crashed flag. I want these cleaned up so the collision and crash code reads plainly, with no change in behaviour.

In OnCollisionEnter, colliderTag starts as null and is set to col.gameObject.tag on the very next line, so the null never matters. I fold the two into one initialized declaration. In Crashed, the line that sets crashed has an empty extra statement after it, which I drop. Neither edit touches the tag comparisons, the call to Crashed, or the null check on gameScript before gameScript.Crashed(). Behaviour stays the same.

The same patterns repeat in the sibling Car2 script, including its split declaration of distance, so I make the same tidy-ups there to keep the two consistent. I also drop the needless struct constructions in Wheel's Update. Since they are now plain declarations, the C# compiler's definite-assignment rule must still hold: every path needs to assign hit and hitPos before they are read, and I'll check that. No new test is needed beyond confirming that the project still compiles and that crashes still register for the listed tags.